Company names that contain a "q" or "Q" cannot be typed on the profile sheet, because those letters are missing from the list of accepted characters. A name like "Quick Cargo" is cut short or refused. Users expect every letter of the alphabet to work.

ProfileSheet filters typed input against _validchars. That string runs "abcdefghijklmnop" straight into "rstuv…" and skips "q". The uppercase half skips "Q" the same way. So any keystroke for either letter is probably dropped before it reaches the company name. The fix is to put "q" and "Q" back into _validchars in alphabetical position. I could swap the whitelist for a general letter-or-digit check, but that would also let through characters the server or the UI may not handle. It would change behaviour beyond this bug. Restoring the missing letters keeps the rest of the set as it is, including the space, so a multi-word name still goes through.

The existing company test only uses "Alpha", which has no q, so it never exposes the gap. I am changing it to "Quick Cargo". That name tests an uppercase Q, plus the space. The test needs to pin down three things. The first save stores exactly "Quick Cargo" in Company.Name. A second profile trying the same name sees "Sorry 'Quick Cargo' is taken!". The password flow after that still works unchanged.